When pasting into a selected text area that is not in edit mode, undo cannot bring back the text that was there before the paste. Recording the "after" state for undo also records the wrong text. Undo and redo of a paste should restore the correct before and after contents.

In the paste path, when selectedTA is set and currentTA is null, the code clears selectedTA.TextList and resets currentPos to 0. It then assigns pasteTa and calls AddTextAndAttrToUndoData(pasteTa, false). So the undo "before" snapshot is taken after the text is already wiped, and undo has nothing to return to. I will keep the pasteTa assignment where it is. I will clear the list and reset the position only after the undo data is recorded, under the same selectedTA/currentTA condition.

A second problem sits in the loop that fills UndoTextWork.AfterTexts and AfterAttrs. In the LinkTextStringIndex == -1 branch it calls AttrListToString a second time, right after the unconditional call, and never calls TextListToStringText. TA.Text can therefore be stale when it is copied. That branch should call TextListToStringText. A test should paste into a selected, non-edited text area, undo to get the original text and attributes back, then redo to get the pasted result back.